When the invoice list tries to reselect a previously chosen record in the grid and something fails, such as the record no longer being found, the error is silently swallowed. Users and support get no hint of what went wrong. Such failures should be shown to the user and recorded in the exception log.

Today the grid-reselection code runs dt.Select on "IM_Id = " plus GvId and takes foundRows[0]. It then finds that row's index and sets dataGridView1.CurrentCell on the IM_Date column. If no row matches, indexing foundRows throws. An empty catch (Exception) then drops it, and the form just shows the wrong or no selection. The comment beside it even documents this swallowing. I want the catch to capture the exception and build a LogMessage of the form "Err ~ <form name> ~ <method>() : <message> Source : <source>". That message goes into a MessageBox and into Program.oGlobal.objLog.WriteExceptionLog. This probably matches how other handlers in the project report errors, so I reuse the pattern instead of inventing new reporting.

LogMessage is probably a field on this form already; I still need to check that. The comment describing the empty catch needs updating to say the error is now reported. A test should confirm that a GvId absent from the table leads to one message box and one log entry. It should also confirm that a GvId present in the table still selects the matching IM_Date cell with neither.